The backpack UI code wraps ordinary calls and null checks in explicit casts. Owner checks cast both sides to the Unity object type, and inventory lookups cast the owner to Humanoid before calling GetInventory. Elsewhere, null arguments to the deposit helpers carry an Inventory cast. This noise makes the code harder to read and review. It should read plainly, with identical behaviour, including Unity's destroyed-object null semantics.

Today MarkOldWornBackpack guards itself by casting _owner and _wornMarkFor to UnityEngine.Object before comparing them with null and with each other. The weight sum, CarriedBackpackFlags and RemoveRejectedBackpack all reach the main inventory through ((Humanoid)_owner).GetInventory(). These casts probably add nothing. If _owner is declared as a Player or some other Humanoid subclass, GetInventory is already reachable. Since Humanoid is a Unity component, the == operator is probably resolved to UnityEngine.Object's overload without any help, so the destroyed-object check still happens. I'll confirm the declared types of _owner and _wornMarkFor before dropping anything. If either one were declared as plain object or an interface, removing the cast would quietly switch to reference equality, and a destroyed player would no longer count as null. The guard that runs the marking once per character depends on that check.

I'm making the same cleanup in ExtraInventory, where InventoryTransfers.Deposit receives (Inventory)null. That cast only matters if Deposit has another overload whose second parameter would also accept a bare null. I need to check that the compiler still binds to the same overload.

Since this only tidies the code, behaviour has to stay exactly the same. A test should pin down two things. First, a destroyed owner still short-circuits MarkOldWornBackpack. Second, backpack weight and flag totals over the main inventory and the counted pages come out the same as before.